The exception handlers in this page and several sibling pages still report failures using a message-type value that the shared message-display helper no longer uses. Error text caught from the business layer must keep reaching `lblMessage` and be marked and shown as an error, as it is now. That means every catch block in these pages has to use the message type the helper currently expects for errors. Until they all agree, the UX project cannot build cleanly, and error feedback to HR users is at risk.

Every catch block in this file follows the same pattern. It hides `imgsuccess`, shows `imgerror`, and passes the exception text to `Utilities.SetMessage` with `MessageType.Failure`. If the trimmed message is longer than 60 characters, it passes the first 60 characters instead. Each of these methods then returns -1. The sibling pages do the same with `MessageType.Failure`, sometimes running the text through `Utilities.GetExceptionMessage` first. One of them also calls `GetAll(RecordStatus.A)`. The shared enums probably now spell these members as `MessageType.Error` and `RecordStatus.Active`, so the old names no longer line up.

The fix I want is small and mechanical. Each `MessageType.Failure` argument becomes `MessageType.Error`, and the truncation logic, image toggling and return values stay exactly as they are. I could add an alias member back to the enum so the pages compile untouched. But that would keep two names for one meaning, and new code would drift between them. Renaming the call sites keeps one vocabulary across the project. `RecordStatus.A` moves to `RecordStatus.Active` in the template lookup for the same reason.

There is one thing I do not want to disturb. The fourth handler checks `ex.Message.Trim().ToString().Length` but passes the untrimmed `ex.Message.ToString()` in its else branch, while the other three pass the trimmed text. That difference is not part of this work, so I will leave it alone. The truncation itself is still sound. The length test runs on the trimmed text, so any message that passes it is also longer than 60 characters untrimmed, and `Substring(0, 60)` will not overrun.

Beyond this file, every remaining page that uses `MessageType.Failure` or `RecordStatus.A` has to be updated in the same pass, or the build will still fail. A search of the whole solution is the way to catch them all. It still needs a look whether `SetMessage` maps `Error` to the same styling that `Failure` had. A test should force an exception in one of these methods and check three things: the method returns -1, `imgerror` becomes visible, and `lblMessage` holds the message, cut to 60 characters when it is longer, styled as an error.